The P/Invoke code that signs XML with certificates still has leftover clutter around native handles. A null buffer is written as a cast of zero to System.IntPtr. A handle that CryptoAPI already returns as IntPtr is cast to IntPtr again. This is a cleanup task: make these spots read idiomatically and stay easy to maintain, with no change in behaviour.

Today the first CertGetCertificateContextProperty call passes `(System.IntPtr)0` as the buffer. That is a null pointer, so CryptoAPI only writes the required size into certContextPropertySize. IntPtr.Zero is the same value and states the intent directly. It also matches how the rest of the method already initialises and compares handles: hProv, pContext and pKeyBlob start as IntPtr.Zero, and the failure check tests pContext against IntPtr.Zero.

The result of Crypt32.CertCreateCertificateContext is also cast to IntPtr before it is assigned to pContext. I expect the declaration already returns IntPtr, which would make the cast redundant. I still need to confirm that against the Crypt32 declaration before I drop it. If it returns something else, such as an int, removing the cast would break the build or change semantics.

Nothing else in this file depends on these forms, and the error-message paths stay as they are. A nearby change in another class that inlines a temporary from GetSignedXMLString is the same kind of tidy-up. Since behaviour must not change, the existing signing tests should pass as they are. Any test worth keeping would check that a certificate context is still created and that a failure still sets LastErrorMessage.